Validating a group name, or generating the next default group name, throws a null reference exception when the external section-name check delegate has not been assigned. Group editing should still work when nobody supplies that delegate. Names should then be checked only against the existing groups.

Today IsGroupNameInvalid calls IsGroupSectionNameAlreadyExist(value) with no null check, and a comment says the delegate must be set before any name is validated. GetNextName loops on the same delegate to skip names that clash externally. So any host that never assigns the delegate crashes, either when a name is entered or when a default "Group" name is produced. I'd rather make the delegate optional than push that setup rule onto every caller. The fix is to guard both call sites with a null check. When the delegate is missing, the external check counts as "no conflict". NameGenerator.IsNameExists against AllGroups still applies, and GetNextName's do-while runs once and returns the first generated name.

I'll drop the outdated comment. A test should build the view model without setting the delegate and check two things. First, a duplicate of an existing group is still rejected and a fresh name is accepted. Second, GetNextName returns a name without throwing. A second test should set the delegate and check it still vetoes names in both paths.